The default SID description-to-document map is always just the first map in the list, and nothing can change which one that is. Users need to be able to make another map the default. The choice should be kept in the map order, and bound views should refresh when it changes.

Right now DefaultSidDescriptionToSidDocumentMap is a read-only expression that returns _maps.FirstOrDefault(). The default is implied by list position alone, so nothing can be chosen. I could add a separate field that holds the default, but then the list order and that field could disagree. Whatever keeps the list probably relies on position too. So I'll keep "first is default" as the only rule and give the property a setter that moves the chosen map to the front: Remove, then Insert(0). A doc comment on the property will say so.

There are edge cases. A null value and a map that is already first both return early, without raising PropertyChanged. If the value is not in _maps, Remove does nothing and Insert adds it anyway. That is probably acceptable, but it needs a look. Tests should check that the map moves to index 0, the other maps keep their relative order, and the event fires once with the right property name.